When a company's description length setting is 0, adding a new description to an order never finishes saving. The app keeps eating memory instead of storing the text. Saving should work in this case: the whole text is stored and then appears in the order's description list. This needs an end-to-end check so the hang cannot come back unnoticed.

The setting involved is BeskrivelseLengde in the company's settings. It probably controls how long text is split into description pieces. A value of 0 likely makes a splitting loop that never advances, which fits the symptom: a save that never ends and fills memory fast. The save path with length 0 must complete and keep the text whole, with one-description mode off. Whatever handles the split still needs a look to confirm that 0 is treated as "no limit".

I want a test in this end-to-end class that drives the real app. It resyncs the device through SlipJobTests.Resync with BeskrivelseLengde set to 0. It then opens the first order on the start page and goes to Descriptions through the menu. There it adds "Byttet stikkontakt i gangen", submits, and waits for "Saved: …". Finally it goes back and checks that the list shows the same text. The saved-message wait gets a short 15-second timeout. A hung save then fails the test quickly instead of running the machine out of memory, and a comment next to the wait should explain that. Checking the list after going back confirms that the whole text was stored, not only that a save message appeared.